After a blink flash on a GUI object finishes, the object can stay invisible. The blink sometimes stops on a frame where its renderers are hidden, and nothing brings them back. A finished blink should always leave the object visible, just as position, rotation and scale are already restored.

The Flash coroutine runs the chosen effect for the given duration. At the end it puts transform.localPosition, localRotation and localScale back to the values it saved at the start. Blink works by switching the renderers in allRenderers on and off. Nothing after the loop touches their enabled state, so a blink whose time runs out on an "off" frame leaves the object hidden for good. The doc comment should also say that visibility is restored.

Right after the transform restore I will loop over allRenderers, cast each to Renderer, and set enabled to true. I only do this when style is FlashStyle.Blink, so the other styles are unchanged. Forcing the renderers on is simpler than saving and restoring each renderer's earlier state. The cost is that a renderer that was already disabled before the blink will also come back on. I should probably check whether any caller relies on that, and I need to confirm that allRenderers is filled before Flash runs. A test should end a blink at several durations and assert that every renderer is enabled afterwards.